When marking a device message as read fails, the view first shows the failure and then still reports success, because the completion callback runs anyway. Users see contradictory feedback. A failed SetRead should only report the failure, and success should be reported only when the call actually worked.

Right now the presenter runs SetRead inside WorkExecuter.Process, catches any exception there and calls view.SaveFailed with the message. According to the existing comment, Process swallows the exception, so the Completed callback still runs afterward and unconditionally calls view.SaveSuccessed. A failure therefore produces SaveFailed followed by SaveSuccessed. I could rethrow from the catch, but the comment says Process catches exceptions, and rethrowing might not stop Completed. It would also change error handling in code I haven't checked. Moving SaveSuccessed into the try block would work too, but it would take success reporting out of Completed, which may run on a different thread or context than the work. That is probably why the callback exists.

The smallest fix is a local boolean that the closure captures. The catch sets it, and Completed only calls SaveSuccessed when it is still false. The comment needs updating to match. A test should make SetRead throw and assert that SaveFailed is called and SaveSuccessed is not. A second test should check that a successful call still reports success exactly once.